The generated ProtoSerializer code has redundant `(object)` casts in reference comparisons, GetType calls and null checks. They add noise and make the serializer harder to read and review. Remove them across the partial class without changing any serialization behaviour.

The Write overloads for ServerGameState and InventoryItem call `((object)instance).GetType()` before checking for an exact type match. The GameSaveData reader compares `(object)list2 != (object)list` when deciding whether to assign SocialFriends. The other partial files repeat the same pattern in subtype checks, in StartSubItem arguments and in the `(object)obj == null` guards. These casts do not change what runs. GetType is a non-virtual method on object and resolves the same either way. The list comparison stays a reference comparison because List does not overload the == operator.

The one thing to watch is that a type with a user-defined == operator would change meaning if the cast were dropped. That is probably not true of these list and model types, but it still needs a look. I'll strip the casts consistently across every partial file instead of only a few. Existing round-trip tests should still pass. A test should also confirm that a subclass instance still throws through ThrowUnexpectedSubtype before anything is written.